When a certification goal changes, the goal lists the player sees stay stale. Only a completed goal updates the certification state, and nothing tells the UI to redraw. Any goal change, whether it completes the goal or not, should have the lists show the current goals of the rank held again, so progress stays visible.

Today OnGoalChanged in ClientCertificationManagerSystem returns straight away unless the changed goal is non-null and complete. When the goal is complete, it sets the notification flags on ActiveSkillTreeProfiles[0]. It raises nothing for the UI, so progress on an unfinished goal never reaches the goal lists. I want to raise CertificationGoalUpdateUIEvent with AUProfile.CurrentGoals at the very start of the handler, before that early return. That way every goal change refreshes the lists, including one with a null ChangedGoal. The alternative is to raise the event only after the flags are set, inside the completion path, but then it would fire only on completion, which is the gap I'm fixing. I pass the current goals of the rank held rather than just the changed goal, so the listeners can redraw the whole list.

The existing test completes a RunTimeWorkOrderGoal and checks the notification flag. It should also register a handler for CertificationGoalUpdateUIEvent around SetGoalToComplete, unregister it afterwards, and assert that the handler received a goal list. The class summary should note that every goal change shows the goal lists again.